Several tests temporarily change an environment variable, such as XAMMAC_SDK_DIR or HOST_AUTO_ANSWER, and then put it back. Each one does this with its own hand-written try/finally. Some of them forget to refresh the SDK caches, and one restores the value to null instead of the old value. I want a single consistent way to run a test step under a temporary setting, so the suite stays reliable and readable.

Today ConditionsFollowTheInstalledSdk saves XAMMAC_SDK_DIR and checks the XamMac2 and MonoMac conditions. It then sets the variable to Host.Folder(), calls MacOSXSdks.CheckInfoCaches, and checks the AnyMacFramework and XamMac conditions. A finally block restores the variable and re-runs CheckInfoCaches. The migration test repeats the same pattern. The PublishWith and Wizard helpers do a lighter version without the cache refresh. Wizard also resets HOST_AUTO_ANSWER to null rather than to its previous value. These copies are drifting apart.

I'll put a generic helper on the shared Host test class. It saves the old value, sets the new one, refreshes MacOSXSdks caches, and runs the action. In finally it restores the old value and refreshes again. It returns the action's result, and an Action overload covers void callers. Refreshing the caches every time costs little and stays correct even for variables unrelated to the SDK. In this test the first three assertions stay outside the helper, running against the real environment. The two negative assertions run inside it. What the test should pin down: after the block, the original SDK value is back in place and the caches reflect it.